Stopping, pausing and loading a new wave in SoundClass each call PlaySoundW with a bare 64u as the flags value. A reader cannot tell what that number means. The calls should state their intent, purging current playback, by name, and playback behaviour must stay exactly the same.

Three places in SoundClass call Module1.PlaySoundW(0, 0, 64u) to cut off whatever is playing: DataSet before it loads a new stream, StopWaveSound, and PauseWaveSound, which also sets Pause to true. The value 64 is 0x40, the Win32 SND_PURGE flag. Written as a literal, it hides that these calls purge playback rather than start it. If someone edits one call site, the three could also drift apart without anyone noticing.

I want each call to pass Module1.SND_PURGE. Module1 probably already declares it next to the PlaySoundW import, since nothing else needs to change, but I still need to check that it exists, equals 64, and is typed as uint so it matches the parameter without a cast. I am keeping the three calls separate rather than folding them into a helper. That keeps the change to a pure rename with no shift in control flow. A test should show that stop, pause, and loading new data still halt the current sound exactly as before.